Several level test classes each carry their own private helper for replaying a level's walkthrough up to a given line or comment marker and then running a few extra steps. The copies have drifted: some compare lines exactly, one trims them first, others match by prefix, and one test builds the sequence inline. I want a single shared way to do this, used by every such test, so new tests stop copying the file-reading code and all replays behave the same.

Today Level6Tests has playUpTo, which reads walkthroughs/6.txt, stops at the first line exactly equal to the given one, and runs each step on a Player from Play.actions(). LevelPlay_10_11_13_16_Tests has its own playUpTo that compares trimmed lines and appends extra steps. LevelPlay_23_25_Tests and LevelPlay_19_20_24_Tests have playBefore helpers that stop at the first line starting with a comment marker such as "# Likovi". The level 9 test builds the same thing by hand with TakeWhile and Append. These are one idea written four ways, and each file imports System.IO and System.Linq for it.

I'll add a shared Play.before(level, stop, params more) next to Play.actions and Play.walkthrough, returning the Player, and replace every local helper and the inline level 9 code with it. One matching rule has to serve both exact step lines and comment markers, so I'll probably compare the trimmed line by prefix. The catch is a step like "press btnSide_1" also prefixing "press btnSide_13", so I'll check that the existing stop lines still stop where their tests expect. The level 9 call passes its stop line again as an extra step, so the line itself is still played. Level 6 now runs its steps as one array rather than one at a time. The files can drop their System.IO imports. LevelPlay_19_20_24_Tests keeps System.Linq because it still uses Select. The existing assertions should pass unchanged and confirm that each replay stops at the same place.